Clients joining a classic room receive a join payload that reports a different vocabulary level (Standard) from the one the room itself is now created with (ADULT). The payload should carry the same level as the room, so a joining player sees and plays with the right word rules. The join-payload interface, meant to hide which settings type a payload was built with, also seems to have no remaining purpose. If it is unused, it should go.

The classic join payload's constructor always passes VocLevel.Standard to its base, whatever the room uses. The classic game room base is moving to VocLevel.ADULT, where it used VocLevel.blackAndWhiteList before. That would leave the payload describing a different level than the room it belongs to. I'll make the payload pass VocLevel.ADULT too, so room and payload agree. A cleaner alternative would be to thread the room's actual level through the constructor. For now, though, classic rooms are always built with one fixed level, so a matching constant keeps the long constructor signature and its callers untouched. Whether Standard and blackAndWhiteList still exist in the VocLevel enum after the related edits is worth checking. If they don't, any other references need the same fix.

IJoinClassicRoomPayload declared getters for classic settings, persistent player infos, spec players, round results and a few game-state flags. This let the timed and delayed variants be handled the same way. I believe nothing depends on it any longer, so I'm deleting it. I still need to search for classes that list it in their declarations, and for call sites that cast to it, and update them. Its generic GetClassicSettings<Cbs> method in particular may still have users. A test should build a classic join payload and check that its vocabulary level is ADULT. It should also check that the level survives writing through the JsonProperty members and reading back via the string constructor.